Column header code reads a column segment's horizontal position through `Left`, while row bands expose theirs as `Start`. Expressions like `new Rectangle(columnProperty.Left, rowProperty.Start, …)` mix the two names for the same idea, and other files are being moved to one naming for segment members. This header-handling code should follow suit so it keeps building and reads consistently. Behaviour must not change: header cell rectangles, where the filter drop-down list opens, and the column-drag press offset should all land at exactly the same pixel positions as today.

In this file the column header logic takes a column's x position from `columnProperty.Left` and its row position from `rowProperty.Start`. It uses that x position in three kinds of place. It builds the header cell rectangle when there is no cell-level property. It places the row-filter list, which opens just below the header cell at the column's left edge and as wide as the column. It also sets `dragOffsetX = me.X - columnProperty.Left` in several mouse-down branches before calling `UpdateColumnSelection`. Every one of these needs nothing more than "where this column begins horizontally".

The trouble is the naming, not the maths. The row side already says `Start`. The related files are switching column segments to `Start` in printing clip rectangles, band fill strips and resize bounds, so `Left` is probably going away from the segment type. Once it does, this file stops compiling. For now it reads as if two different quantities were being combined when they are really one.

I could add a `Left` alias that forwards to `Start` and leave the callers alone. That would keep two names for one value, and new code would go on picking either one. A clean rename at every call site is mechanical and leaves one vocabulary for both axes, so that is what I'll do. I won't reorder any arithmetic. Each expression keeps its shape and only the member name changes.

The risk is whether `Start` on a column segment gives exactly the value `Left` gave. That includes right-to-left layout, where the printing code takes the leftmost band from the end of the list. It also includes scrolled and frozen viewports, where the position might be relative to the viewport rather than absolute. I need to check the segment type to confirm the two are the same number and not, say, an offset that differs in RTL. If they differ, the filter list would open in the wrong place and column drags would jump on their first move. This file has five `dragOffsetX` assignments, and each must change the same way so that no branch measures against a different origin. Other files make related renames too, such as `GetStartSegment` to `FindFrom` and some `Origin` reads to `Index`. Here, though, `columnProperty.Index` stays as it is in the `UpdateColumnSelection` calls.

Tests should fix the observable results and not the member name. For a filtered column, the list should open at the column's left edge, directly under the header cell, with the column's width. Pressing on a header should set a drag offset equal to the press x minus the column's left edge. The fallback header cell rectangle should match the column's bounds. Each case should be checked in left-to-right and right-to-left layout, and with the sheet scrolled horizontally or with frozen columns.